The report writers reach the shared XML helper under several names for the same jobs. Here it is AddToFormattedString and ToXmlValue; elsewhere it is the terse a and aU. That makes the writing code hard to read and to search. I want one clear, consistent set of names for writing a property line and formatting an integer value. The XML written must stay byte-for-byte the same.

This class writes group-related properties through XmlHelper.AddToFormattedString and converts integers with XmlHelper.ToXmlValue. It writes group_number, GroupNumberType and GroupNumber the same way. GroupNumber is the group's indexOf() minus one, because group indexes are written 0-based. When a group has a header or footer, it also writes a field reference carrying "id". Other writers, such as the summary, sort and text-interpretation code, do the same work through XmlHelper.a and XmlHelper.aU, and it is unclear what those names mean. I am settling every call site on XmlHelper.AppendProperty for the indented property line (including the field-reference overload) and XmlHelper.IntToString for integers, rather than keeping a thin wrapper under each old name. Wrappers would leave the mess in place.

This is a pure rename, so the arithmetic and branching here stay as they are: the minus-one offset, the null-group check, and the inline area-pair path for a group with neither header nor footer. IntToString has int and long overloads. The indexOf() - 1 expression and FieldId probably resolve to the int one, but I should confirm that. The remaining callers in files I have not touched still need updating. A test should write a grouped report before and after and compare the XML exactly, especially the GroupNumber values and the id reference.